Each stage test class carries its own private copies of the same small helpers: checking whether a door is shown open, loading the blank digit sprites a keypad uses, pressing a popup's buttons by handler name, and checking whether an item sits in the inventory. The copies have drifted in naming; this class calls its door check DoorShownOpen while others call it ShownOpen. I want each of these helpers defined once, in the shared in-game scene test support, and used from there by the 29–36 stage tests and the other stage test classes. Test behaviour should not change.

The 29–36 stage tests define three private helpers that other stage classes also define. DoorShownOpen returns whether child 0 of the door's transform is active, and child 0 is the open-door visual. Images loads num_0 upward from Resources as a list of sprites. Press looks up each named method on the popup by reflection and invokes it with no arguments. The 37–45 class has the same door check and Press, under the same DoorShownOpen name. The 01–14 and 56–66 classes have the same bodies under the name ShownOpen, and several classes also carry an identical inventory Has. The bodies match apart from parameter names, so keeping them apart only means any future fix has to be made in each file.

The natural home is the static InGameScene test class. The tests already reach the scene through it with InGameScene.Door, Tap, Inventory and UseItem. I am adding ShownOpen, Images, Press and Has there as public statics, with the same bodies as the private copies. For the door check I take the name ShownOpen, because it reads well next to an Obj_Door argument.

At the call sites I could write InGameScene.ShownOpen everywhere. I would rather add using static InGameScene at the top of each stage test file, so the short names resolve with no prefix. The existing assertions then only change DoorShownOpen to ShownOpen. The private Type helper keeps working unchanged: it passes a string array to Press, and that still binds to the params string[] parameter. Images is still resolved through the static import wherever the keypad tests build their image lists. The explicit InGameScene.Tap and InGameScene.Door calls can stay as they are, since qualifying a name is still valid with the import in place.

One risk is name collisions. C# looks up a class's own members before using-static imports, so any class that keeps a private helper with the same name shadows the shared one. The 46–55 class keeps its own Press, taking a UI_Popup_Base and a single string, and that is probably fine, because its calls will bind to its own method. Its Has, however, differed: it did not check Get_IsEmpty before reading the item name. Once that copy goes and the shared Has applies, empty slots are skipped. That should only matter if an empty slot can report the item's name, so it still needs a look. In this class, none of the removed helpers stay behind as private methods, so nothing shadows the shared ones. The 56–66 class keeps its own Tappable and Part, and the 37–45 class keeps Type and List, and none of those clash with the new names.

Everything else has to move in step. Each stage test class needs the static import and its duplicate helpers deleted, and the 37–45 class needs the same DoorShownOpen-to-ShownOpen rename at its call sites. If a class kept its private copy after the shared helper exists, it would still compile, since the private member wins, but the duplication would quietly come back.

No new test is needed. The existing stage tests for 29–36 and the other ranges are the check: every ShownOpen assertion, every typed keypad code and every inventory check should pass exactly as before. The door assertions include both outcomes, open after a solve and still closed while the puzzle stays locked in stage 32. If they all pass, the shared helpers behave like the copies they replace.